The load test data service has a few fragile spots. When getAllTestRuns fails and returns null, getAllTestRunsJson then crashes iterating over it. The same happens in the per-subtype message query when getMessageSubTypes returns null. Both should hand the failure back to the caller instead of throwing. The counter time-series queries also return samples in whatever order the server chooses. The first row read is treated as time zero, so charts can start at the wrong point or plot out of sequence. Series should always run from the earliest sample, in time order.

Today getAllTestRunsJson takes the ArrayList from getAllTestRuns and goes straight into a foreach. That helper returns null when it hits an exception, so the foreach throws on a null collection. The subtype-driven method has the same issue. It calls getMessageSubTypes and reads subtypes.Count outside any try block, so a failed subtype query becomes an unhandled exception rather than a reported failure. The least surprising fix is to keep the existing convention that null means the query failed. Each caller checks for null right after the call and returns null itself. Substituting an empty array or empty JSON would hide the failure and make "no runs" look the same as "the database call broke", so I will not do that.

The timing problem comes from the counter sample query against LoadTestComputedCounterSample. It has no ORDER BY. The reading loop sets start from whichever row arrives first, guarded by startIsSet, and measures every point from it. With no ordering, that row is not necessarily the earliest. Offsets can then go negative and points can come out of sequence. Adding order by IntervalEndTime fixes both the baseline and the plotting order, with no need to sort in memory or compute a minimum. The comment that says the first row depends on server order then has to be rewritten. The sibling query elsewhere that sets maxtime from the first record needs the same ORDER BY and comment change. The TOP 5 test case query also wants an explicit descending sort on CumulativeValue, so that it really returns the slowest cases.

For tests, I want to check that a null from getAllTestRuns or getMessageSubTypes makes the caller return null and not throw. I also want rows that the server returns out of order to produce a series whose first point is at offset zero with nondecreasing times.